A time limit that was never set is currently a null reference, so callers have to null-check it, and a missed check crashes. Timers should behave as plain values, where one that was never set counts as run out. The friend invite cool-down must keep working as before: it stays per account and survives the friend list being rebuilt on each refresh.

Today `SetInviteTimer` looks up the account in `sInviteTimers`, adds a new timer if none is there, and stores that reference in `inviteTimer`. After an invite succeeds, the invite box calls `Active` on that reference. Because it is the same object the dictionary holds, the cool-down reaches any later `Friend` built for that account. Once `ExpireTimer` becomes a struct, that sharing breaks. `inviteTimer` would hold a copy, and calling `Active` through a property works on a temporary, so the cool-down would be lost without any error. That is probably also why timers elsewhere move from private-set properties to plain fields, though each spot still needs a look.

So `Friend` will only remember the account ID. The getter reads the dictionary and falls back to the default value, which the struct's new description says has run out. A separate method starts the cool-down by writing a freshly activated timer back into the dictionary. The invite box calls it, and the item UI drops its null check. A `Friend` that never had an account set reads key 0, which probably holds nothing. A test should check three things: a `Friend` rebuilt for the same account sees an active cool-down, an account with no entry can invite, and activating one account leaves others unaffected.